When the service's auth contract logs an account on, it only answers true or false and then forgets the account. After a restart, persistent sync has nothing to log on with. A successful logon should be remembered on this machine so that persistent sync picks the account up again at every start. A wrong password should still answer false.

Right now the logon method builds an AccountProvider from the username and the OS-encrypted password, passes it to logonController.LogonAccounts, takes the Single() result, and returns whether its Token is non-empty. The token and the account are then dropped. Nothing lands in the client databases that persistent sync reads when the service starts.

I'll keep the logon call and the false answer for an empty token unchanged. When a token comes back, I'll store the account before returning true, using the username, the account's Password and the Token. Storing it means writing the roaming account record and a local record with the encrypted password and RememberMe set. That needs server calls made with the token, so it can only happen after a successful logon. The store step can throw, and then the caller probably gets a fault rather than true. A test should check that a wrong password gives false and the real password gives true. Ideally it should also check that after a restart sync runs for the account.